The server's connection loading and shutdown code is out of step with the rest of the project. The connection kinds have been renamed around server, client and receiver roles, so this file needs to follow. On reload, the connections and transmitters are cleared but the device list is kept, so old objects linger next to freshly loaded ones. On shutdown, connections are stopped while their protocols may still be trying to reopen, which can keep the process from exiting. Reloads should start clean and shutdown should finish promptly.

Today the loader switches on r[i].Type using IncomingTCP, OutgoingTCP, IncomingCSD, OutgoingSerialPort and OutgoingWeb, and picks a protocol factory per case. The connection type enum is now named by role: TCPServer, TCPClient, CSDReceiver, COMClient and WebClient. The new configurator code, which adds, changes and reloads connections at runtime, relies on the same collections. So I map each old case to its new name one for one and keep the protocol checks inside each case as they are, including the Macroscop check gated on AppSettings.Instance.MacroscopEnabled.

The clear path empties Connections and TransmittersCollection but deliberately skips DevicesCollection. Now that connections can be reloaded while the server runs, leftover devices would be duplicated or would point at stale connections. DevicesCollection has a locked Clear(), so I call it next to the transmitters. The surrounding try/catch that swallows exceptions stays as it is. Other code that holds device references across a reload still needs a look.

On stop, each entry only calls r.Connection.Stop(). The protocol probably runs a reopen thread that keeps the process alive. The database-loss path already closes the protocol first, so I do the same here and call r.Protocol?.Close() before the stop. The null check covers connections without a protocol. A test should check that after a reload the device collection is empty before it is repopulated, and that stopping closes the protocol before the connection stops.